A navigation object can be loaded more than once. If it first loads a good navigation file and then a broken one, it still reports itself valid afterwards, because it keeps the triangles from the earlier file. A broken second load should leave the object invalid, just as a broken first load already does. This matters because callers that check validity would otherwise path-find against stale geometry from a different map without any sign that the load failed. A test should cover the good-then-broken sequence.

The node reader wraps its parsing in a try/catch. On an exception it logs "Error!! read_node" and returns. It leaves the object's fields alone. On a fresh object that is fine, since Triangles was never set, so the load probably ends up reported as invalid; the existing status test that expects Valid to be false after a failed load points that way. On a reused object, though, Triangles still holds the previous file's data. Whatever checks Triangles to decide success probably sees it as non-null and reports the broken file as a good load.

The smallest fix that fits the code's own signal is to clear Triangles to null inside that catch. Load then sees the same missing state it sees on a first-time failure. I could instead clear everything at the start of each load, or rethrow from the catch. But rethrowing would change how errors flow through the asynchronous resource load. A general reset would touch more state than this bug needs. Clearing Triangles on the failure path also covers a read that fails partway through: any half-parsed new data is discarded rather than trusted. I still need to check how Load and Valid treat a null Triangles and whether other fields, like the node table, should also be cleared.

The test needs two files in a temporary resources root. The first is a minimal valid file with one node and one voxel, built from NavigationFileHeader plus node data, a path table, the maps and one triangle. The second is a few junk bytes. It loads both in turn into the same FieldNavigationData, pumping ResourceManager and frames until isEndResourceLoad. It records Valid each time, expecting true then false, and restores ResourcesRoot afterwards.